When a save prompt asks for a construction's name and the user dismisses it without entering one, the next prompt's name entry triggers the earlier handler as well. A construction can then be saved or uploaded more than once. Entering a name should act only once, for the current prompt.

ShowPromptWithOneField subscribes the given handler to EtceteraAndroidManager.promptFinishedWithTextEvent on every call. It relies on the handler to unsubscribe itself, as UploadNameEntered does, but only when a name is actually entered. If a prompt ends without a name, its handler stays subscribed. When the user saves again and types a name, every leftover handler fires along with the new one, and the upload runs repeatedly.

I want to keep the self-removal in UploadNameEntered. I also want ShowPromptWithOneField to remember the last handler it subscribed in a new field and, before subscribing a new one, unsubscribe the remembered one through RemovePromptHandler. That handler probably has to tolerate being called with null on the first prompt and with a handler that is already gone, so it needs a look. The test should open the save prompt twice, enter a name once, and assert that exactly one upload happens ("Upload Done: 1").